GetDcsMatching always reports validMatch as true, even when the device's recorder type or chipset doesn't fit the capability's lists. Capabilities can therefore be treated as applicable to devices they don't support. validMatch should be true only when both the recorder type and the chipset are valid matches.

GetDcsMatching starts validMatch at true. It then folds in the out flag from each Matches call, one for recorderTypes and one for chipsets, using OR. Because the starting value is true, OR can never pull it down, so the flag is always true. The existing comment even admits this. The score itself is fine: the recorder type match counts once and the chipset match counts twice, so I leave that computation alone.

The fix is to combine the flags with AND instead of OR. Starting from true under AND is the right identity, and it means any single invalid match makes the result false. Starting at false and keeping OR would also work, but it would mean "any match is valid", which is still wrong. I'll rewrite the comment to describe the AND semantics. It should also note that an empty set matches any value, which I take to be how Matches treats an empty list; that needs a quick check. validMatch1 is reused for the second call, which is fine because it is read right after each call. Tests should cover both matching, recorder mismatch, chipset mismatch, and empty lists. Callers that relied on the always-true flag probably need a review.